The settings hub misbehaves when paging on WM5 and older. After every page switch, all of its buttons become visible at once, stacked on the same slots. The printer button reappears, though disabled. The hardware-buttons button is left out of the refresh and carries About's tag. The exchange button sits exactly on top of About. The screen also does nothing with the Change user menu command. Each page should show only its own buttons, every button should open its own screen, and Change user should work from this screen as it does elsewhere.

Today the page setter hides buttonPrinterPreferences, then loops over a fixed list of hub buttons and makes every one of them visible. The printer button is in that list, so it comes back and is only disabled afterwards. The old comment describes this as "reset afterwards", but the result is a visible dead button. buttonHardwareButtonsPreferences is not in the list at all, so page switches never touch it. On later Windows Mobile versions, where everything fits on one screen, showing all buttons is roughly right. On WM5 and older it is wrong, because RealignControls deliberately lays the second page's buttons on the slots of the first page's. Help, Zip registration and About all get the printer button's bounds there. Making all of them visible piles them on top of each other.

Instead of setting Visible = true everywhere, I want a small predicate that says whether a control belongs on the current page, and the loop will assign its result. The rules are as follows. The printer button is never shown. The hardware-buttons button is never shown on versions above WM5, which matches the Load code that already hides it there. Everything else shows on versions above WM5. On WM5 and older, page 0 holds general, network, GPS, keyboard and audio. Page 1 holds hardware buttons, personal info, statistics, update, about and exchange. Help and Zip registration have no slot of their own in that layout and stay hidden. I'd rather keep the page membership in one place than scatter Visible flags through RealignControls, because the setter is the one spot that runs on every switch. I also need to watch operator precedence in the first check: the && binds to the hardware-button test only, which is what I mean.

Two layout and wiring slips feed the same symptoms. In the WM5 branch of RealignControls, buttonBoursePreferences takes buttonAbout's bounds, and those are already the printer slot. So exchange lands on About. Since exchange is on page 1 and audio's slot is free on that page, exchange should take buttonAudioPreferences.Bounds. In Load, the hardware-buttons button gets buttonAbout.Tag on WM5 and older. The hub probably dispatches on Tag, so that button would open About. It should keep its own Tag. The expression stays in the same shape, so null is still assigned above WM5.

Separately, OnMenuItemSelected handles only GoBack here. Change user needs to call App.Instance.ChangeUser(true) before falling through to the base handler, the same way Close is done for GoBack.

There are some edge cases to watch. The setter only runs the loop when the page actually changes, so the initial page's visibility depends on the setter running at least once or on the load path. I should check that the first display on WM5 is right, not only after a switch. The button list in the setter must include buttonHardwareButtonsPreferences, otherwise the predicate never sees it. The comment above the loop should say what now happens, that each page shows its own buttons and the printer stays hidden and disabled, instead of describing the old reset.

A test on the hub should pin several things down. On a version above WM5, the printer and hardware-buttons buttons stay hidden after a page change and the rest are visible. On WM5 or older, page 0 and page 1 show disjoint sets matching the lists above, with Help and Zip registration hidden on both. Exchange must not share About's bounds. Tapping the hardware-buttons button must open its own screen, not About. Selecting Change user from the hub's menu must start the change-user flow. The existing reflection-based hub tests already open the hub through the GoToSettings menu command and call OnButtonClick, so the new checks can reuse that path.